Signals built from a base configuration are always treated as Intel byte order, even when the database defines them as Motorola. As a result, big-endian signals are placed and decoded wrongly. The created signal should carry the byte order that the database specifies.

PhysicalSignal.Create copies the start bit, length, unit, factor and offset into DecodingInfo. It never sets ByteLayout, so that field keeps whatever default DecodingInfo has. The caller iterates the RTI message's signals and looks up the matching DSSignal. That DSSignal has a ByteOrder, but the caller has no parameter to pass it through, so Motorola signals lose their layout. I'm adding an optional byteLayout parameter that defaults to MessageEndianess.INTEL. This keeps any other callers compiling and behaving as they do today. Create sets DecodingInfo.ByteLayout from it before the start bit, in case anything downstream interprets the start bit according to the layout.

The caller maps DSByteOrder.Motorola to MessageEndianess.Motorola and everything else to INTEL. That includes the fallback new DSSignal() used when no database message or signal is found, which probably defaults to Intel. Other call sites of Create still need a check to see whether they should pass a layout as well. A test should build a signal from a Motorola database entry and assert that ByteLayout is Motorola. It should also check that an Intel entry, or a missing one, yields INTEL.